When I enter the host address on a PC to pull in its licence scope and company, the lookup never succeeds against the current host. Even when the host is logged in and reachable, the PC shows "主机返回异常", and the account, company, site address, locked flag and host expiry all come back empty. The PC should read these values from the host's cloudinfo reply, so the real owning account and company appear. The "not logged in yet" hint should show only when the host really has no account. Administrators can't bind machines to the right company until this works.

The host-scope lookup in PcLicenseService calls the host's anonymous /api/cloudinfo endpoint. It reads the reply through a JsonDocument with TryGetProperty, using camelCase names: ok, scopeAccount, company, siteBaseUrl, licenseLocked, hostExpiresAt. TryGetProperty matches names case-sensitively. The host's cloudinfo reply probably uses PascalCase fields with different wording: Ok, LicenseAccount, LicenseCompany, SiteBaseUrl, LicenseLocked, HostExpiresAt. So every lookup misses. ok falls to false, the strings stay empty, and the user always gets "主机返回异常". The desktop client code that reads the same endpoint is moving to Ok, CloudConnected, CloudServer and PublicHostUrl, which fits this reading.

I'll keep the existing TryGetProperty style and change only the property names, plus the doc comment that lists them. I could switch to a DTO with case-insensitive deserialization. But the names differ in wording, not just case, so that alone wouldn't fix it, and the neighbouring services parse replies the same hand-written way. The other endpoints aren't uniform either: the power-command and avatar replies use lowercase ok, command, error and avatar. So each call site has to match its own endpoint, and a blanket casing rule won't work.

The result logic stays as it is. If ok is true and LicenseAccount is empty, the user gets the "尚未用官网账号登录授权" message. If ok is true with an account, they get "读取成功". Otherwise they get "主机返回异常". The non-success HTTP path is unchanged too. GetBoolean still throws on a non-boolean value, as it does today.

A test should feed a canned PascalCase reply and check that all six values are filled in. A second case should check that an empty LicenseAccount with Ok true gives the not-logged-in message. I'd also check that the settings view showing company and host expiry picks up the values once they arrive.